The event sign screen code no longer compiles against the current menu and background APIs. The reward window type and the background loader are referenced in ways that no longer resolve. Sign events need to build and show their background and reward window again.

Inside the Scenes.Event namespace, this sign class refers to the reward window as CommonMenu.EventGetRewardWindow, both for the _getWindow field and in the GetComponent lookup on main.menuCommon. It also calls Bg.CommonBg.load with a trailing null third argument. Those references probably no longer match the current declarations. The window type is likely reached through the Menu namespace now, and the load overload probably no longer takes that third parameter, or the null makes the call ambiguous. I will fully qualify the type as Menu.CommonMenu.EventGetRewardWindow in both places so the field and the lookup stay consistent. I will also drop the null from the "EventBG"/"MenuBg_5001" call, which keeps the same asset keys.

This sits alongside other event sources being adjusted to matching signatures, such as oneLineInfoPlay taking an extra null and the window button constants. Other uses of the unqualified reward window name still need a look. A check should confirm the sign screen loads MenuBg_5001 and that _getWindow resolves to a non-null component.